The buff-handling code in BuffController is hard to read. The per-turn effect handler builds its event payloads in locals called skillValueData1 through skillValueData4, so you cannot tell which one is the damage, shield, heal or reborn-heal value without tracing each switch branch. ExcuteByCharge also copies buffData.BuffUseType into a throwaway local before switching on it. I want these names to say what they hold and the needless indirection gone. Behaviour must not change: same events, same arguments, same turn counting. This is a readability cleanup that goes with similar renames in the battle and buff-display code.

Right now each case of the per-turn switch for Damage, Shield, Heal and Reborn builds a SkillValueData with a DamageType, ElementType.None and a TargetValue. It then dispatches "OnDamageAttackedEvent" with that value and battleController. The only differences between the cases are the type, the amount and when holdTurn is decremented. Damage, Shield and Heal use (int)buffData.BuffEffect and decrement holdTurn first. Reborn sends holdTurn itself and decrements afterwards, which gives the 3, 2, 1 heal sequence the comment describes. Because the locals are numbered, that difference is the thing a reader has to dig for. I'll rename them damageValue, shieldValue, healValue and rebornHealValue so each case reads on its own line.

I could pull the repeated construct-and-dispatch into one helper, since the code invites it. I'm not doing that here. The Reborn branch orders its dispatch and decrement differently from the others, and a helper would make that ordering easy to lose. This change should stay purely cosmetic and easy to review. The names are distinct, so they don't collide in the switch block's shared scope. Renaming them changes no semantics.

In ExcuteByCharge I'll switch directly on buffData.BuffUseType instead of going through the local `type`. The field is read once either way, so the behaviour is identical. The TimeDown branch still returns excuteValue. I'm not touching the other branches. The related cleanups go with this one. In BattleController they include naming the new component newBuffController instead of buffController2, naming the attacker attacker instead of attackTarget, and inlining the ExcuteByCharge(1) == 0 check. The player buff display now names its fourth argument chargeValue instead of holdMaxTurn. That name should probably be checked against what the sender really passes before I rely on it.

No test should see a difference. If anything is pinned, it should cover a few things. Damage, Shield and Heal buffs dispatch their BuffEffect amount with the right DamageType and lose one turn when holdTurn is above zero. Reborn dispatches heal amounts equal to the remaining turns before decrementing. ExcuteByCharge with TimeDown still returns its argument. A compile plus existing battle playthroughs should confirm nothing moved.